The Q-factor conversion in the filter editor, which turns a filter's QS value into the stored Q index for both input and output EQ, carries a cast that adds nothing and makes the arithmetic harder to read. The same pattern appears in the curve drawing code. Tidy it so the intent is clear while the values sent to the device stay exactly the same.

When a filter is edited, the code stores the Q index for the selected band as (ushort)(((float)QS - 295) * -1). It does this in both the INEQ and OUTEQ branches before calling SendData.SendToCachePool. QS is probably an integer. If so, converting it to float only to truncate back to ushort does nothing for any QS in 0..295: the difference is a whole number, the negation is exact, and the result matches the integer computation. The float detour also suggests fractional math that is not really there. I want to drop the cast and let the subtraction and negation happen in QS's own type, keeping the outer ushort cast. Both branches have to change together so input and output EQ stay consistent.

This is the same cleanup as removing the redundant int cast around i + Coowned.TableLeft and the double cast on Math.Sqrt elsewhere. The comment's 0..295 requirement for QS is unchanged. A test should confirm that QS 0 stores 295, QS 295 stores 0, and a middle value maps to 295 minus QS for both INEQ and OUTEQ.